Reading records by filename leaves the file open. The FileStream opened in GetRecords(string) is never disposed, so the file stays locked against writers and the handle leaks until finalization. The file should be closed once enumeration finishes or is abandoned, and record reading should otherwise behave the same.

Right now GetRecords(string) checks File.Exists, returns an empty sequence if the file is missing, and otherwise hands a freshly opened FileStream to the stream overload. Nothing ever owns that stream. The stream overload probably enumerates lazily, so I can't just wrap the call in a using block: the stream would be disposed before the caller pulls the first record. The stream's lifetime has to match the enumeration.

So I'll put the using inside a separate iterator method that opens the stream, yields each record from GetRecords(stream), and disposes when the foreach ends or the caller disposes the enumerator early. I keep the existence check in the outer non-iterator method so its behaviour stays the same. One side effect is that the file now opens on first MoveNext rather than at call time. A test should cover both a full enumeration and an early break, then confirm the file can be opened for writing afterwards.